Several move rules are only partly covered by tests, and one drag case isn't covered at all. If a player drags a circle, passes over another circle and lets go just beyond it, the move should land on that last circle passed, not on the empty cell past it. A circle in between should block a move along a row as well as along a column. The two halves left by a split should act as ordinary circles that can be dragged and merged. Each rule needs a test so a regression in how drags resolve gets caught.

The move tests drive the game through a `Play` harness, either with `Drag` between cells or with raw `Point`, `Down` and `Up` calls, and then read `Map.map`. `CircleInBetweenBlocksTheMove` only checks one line, a drag from (2,0) to (2,6) with a circle at (2,3) in the way. A blocking rule that is only tested on one axis can break on the other without any test failing. The split test checks where the halves land, but it never moves them, so it says nothing about whether they act as real circles afterwards.

I want a new test for the release case that uses the pointer steps directly, because `Drag` probably goes straight to the target and can't leave the pointer one cell past a circle. It presses at CellX(2)/CellY(3), moves to CellX(4) and then CellX(5) on the same row, releases, and waits 700 for the animation. Then `Map.map[3, 4]` should be 1 and `Map.map[3, 5]` should be 0. I still need to check how drag release resolves the target cell in the game code. If it doesn't snap this way yet, it needs a fix, and I'll treat the test as the spec for it. For blocking, I'll extend the same board with 8, 16 and 8 at (0,5), (3,5) and (6,5), drag from (0,5) to (6,5), and assert all three stay where they are.

For the halves, I'll drag from (0,3) to (2,3) after the split and expect `Map.map[2, 3]` to be 2. Exactly what that value encodes is unclear to me, but it shows the half moved and combined. That extra merge leaves one fewer circle, so the final `circleIndex` check changes from 6 to 5. The later column split and the 16/100 drag stay as they are, which will check that the extra step doesn't disturb them.